The page-copy loop no longer builds now that the stroke-collection and area-collection pointer types are separate wrappers. The direct cast from one to the other fails. Copying strokes between documents, and then freeing the loaded collection, should compile and behave as before.

For each page number, the loop creates a source instance and a destination instance. It loads the strokes with `loadStrokes(srceInstance, ulong.MaxValue)` and stores them into the destination. It then casts the `AFDStrokeCollectionPtr` straight to `AFDAreaCollectionPtr` so it can call `AFDAreaCollection.destroy` on it. The wrapper types probably now convert only to and from `IntPtr`, so there is no conversion between the two wrappers. C# will not chain two user-defined conversions on its own, so the direct cast is rejected.

I'll make the hop explicit by casting to `(IntPtr)` first and then to `AFDAreaCollectionPtr`. The other call sites that reuse a stroke collection as an area collection need the same cast, and comparisons written as a cast of `IntPtr.Zero` can compare against `IntPtr.Zero` directly. I could add a direct operator between the two wrappers instead, but the explicit `IntPtr` hop keeps the interop types unchanged. A test should copy inked pages from one document to another, check that the destination pages hold the strokes, and check that the loaded collection is freed without faulting.